Alert mails sent by the printer watcher, such as those for paper jam and ink low, carry the template's subject and body but say nothing about which physical device raised the alert. Admins want each mail to include the printer's IP address, MAC address and serial number so they can find the device quickly.

Today the watcher test checks that the mail subject matches the template ("Jam at office PaperJam Mivolix LX-4200"), that the body starts with the template body, that the body names the alert, and that the mail goes to the admin and its subject is logged. Nothing shows that the printer's network identity or serial number reaches the mail. So the mail building code probably fills in the template and alert type only. It probably needs to append, or substitute in, the device's IP, MAC and serial number, and those values still have to be checked for on the printer record the watcher holds. The existing subject, the log entry's MailSubject and the repeat rule should stay as they are.

In the test I want to pin the exact rendered lines for the fake printer: "-AlertMailIPAddress 127.0.0.2", "-AlertMailMAC 00:26:AB:00:00:01" and "-AlertMailSerialNumber NWSN000001". Checking with Contains on the text body keeps the test independent of where in the body those lines go. The doc comment for the test should also say that the mail carries the printer's details.